The tip hand view carries a showTipEffect flag that gets set and cleared around its animation, but nothing in this class reads it. It adds noise when someone tries to follow how the hand's visibility is managed. Remove the dead state without changing how the hand animates, hides, or signals completion.

In FeedTipHandView the private bool showTipEffect is written in three places. The hide handler clears it after the index check. PlayTipHandAnim sets it when the coroutine starts and clears it after the loop, just before the scale is zeroed. Inside this class it is never read to decide anything. The hand's real state comes from playAniCo, the tween that gets cancelled, transform.localScale, and feedTipHandFinishedSignal. Because the field is private, no other class can depend on it, so deleting the declaration and its three writes leaves behaviour unchanged. I prefer that to wiring the flag into some check, because that would add behaviour nobody asked for.

Before removing it I'll search the class once more for any read I might have overlooked, including inside conditionals. No test logic should change. The existing checks still apply: the hand hides and stops drifting on cancel, and the finished signal fires only when moveNum is greater than 0.